The Restricted media toolbar plugin does not say where its button should appear, so placement is left to whatever the client does by default. The button should show on camera view items in the Live and Playback workspaces, in normal workspace state, because restrictions apply to both live and recorded video.

Today the toolbar plugin's Init is empty, so ViewItemToolbarPlaceDefinition keeps whatever defaults the base class provides. That probably means the button either appears on the wrong view items or workspaces, or does not appear where operators need it. The fix belongs in Init, which runs before the client reads the place definition. There I set ViewItemIds to the built-in camera view item id, WorkSpaceIds to the Live and Playback built-in workspace ids, and WorkSpaceStates to Normal only. Both workspaces are needed because restricted media covers live and recorded footage, and leaving Playback out would hide the button where reviewers work. I still need to check how the client treats Normal versus setup state. I'll add a short doc comment that explains the choice.

A test should get the single toolbar plugin from RestrictedMediaPluginDefinition.ViewItemToolbarPlugins, call Init, and assert the exact contents of the place definition. That means one camera id, Live and Playback in that order, and exactly one state, Normal. This pins placement so an accidental change to the lists fails.